The example start can only fling the fish. It takes DX,DY drags, waits a fixed time after each, and stops at the first death. A user cannot click a button, press a key, or follow the game past the game over panel into the present, pachinko, the inventory, a mode switch or the end scene. The start should take a mixed list of inputs in order: flings, clicks (a message sent to a named object) and keys. After each input it should wait until the game has settled and print one line on what is showing, so whole play-throughs can be run and checked from a test.

Right now Main reads every argument after --data as DX,DY and rejects anything else with a usage message. After the title it runs a fixed 1.2 seconds. For each fling it waits up to 500 frames for the fish to be grounded, drags from the screen centre in ten frames, releases, runs 4 seconds and prints the fish's position, score, level and starfish. If the fish died, it runs 2 more seconds, prints the game over panel line and breaks. So death ends the session, and fixed durations stand in for knowing when the game is ready for the next input.

To let users reach the rest of the game I want each argument to be one of three kinds. A pair split by a comma is a fling. A KeyCode name is a key press, sent through Host.PressKey plus a frame. Anything else with a dot is OBJECT.MESSAGE, sent via SendMessage to GameObject.Find of the part before the last dot. Splitting on the last dot keeps object names that contain dots usable. An input that fits none of these, or names an object not present in the current scene, exits with code 2 and a usage hint naming all three forms. The default three flings stay as they are. I'll move the drag itself into its own helper. It no longer needs its own wait for grounding, because every input is followed by the same settling step.

That settling step replaces the fixed runs. It advances frames until a hundred frames in a row are not busy, which I take as two seconds. It is capped at 3000 frames and stops early if the game asked to quit. What counts as busy depends on the scene. Title and SceneChanger are always busy, since they only lead elsewhere. EndScene is busy until a Cutscene object exists. In a play scene, a dead fish is busy until the GUI says its panels are displayed or the pachinko win panel is active. A living fish is busy while airborne, while its Rigidbody2D moves faster than 0.5, or while pachinko is locked and its panel is not yet active, which is the tour. The cap matters because a state I haven't thought of should not hang the run.

Reporting needs care with panels. Some fly out and wait off screen while still active, so being active is not the same as being visible. I'll treat a panel as shown when it is active in the hierarchy and within 50 units of the canvas's position. Each report line starts with the input, then gives the loaded level name, the fish's position and state, score, level, starfish, the five worn item ids, and the names of the shown panels, or "none". When no play scene is current, for example in EndScene, the line gives only the input and the level name. The game over line is kept, but printed only when the fish becomes dead during this input and the game over panel is shown, so it appears once per death rather than after every later click. Scenes.Current is re-read after each input because clicks can switch scenes, and the loop stops if a quit was requested.

A test should run Main with a data folder of its own, capture stdout and pick the last line beginning with each input. It should check a sequence: a death showing GameOverGroup, the present flow changing starfish or worn items, StartGambling landing in Pachinko with PachinkoPanel shown, unlocking costing 100 starfish, a pachinko fling changing what is worn, and the inventory panel listed. A second run that switches scenes should keep the worn items in Endless. Another case should save maxLevel 50, reach EndScene, and return to Main at level 0. Host.Errors should stay empty throughout. Some existing tests may also need to load the real Main scene instead of building pieces by hand. Those still need a look.